When UIChatComponent.Init is called without a hint list, it wipes out the hint strings already set on the component, for example by the prefab. The chat input then loses its channel-specific placeholder text. Omitting the list should leave the existing hints in place.

Init wires btn_Send and btn_Close to the "SendMessage" and "Close" callbacks from callbackDic. It then assigns m_uiListStr = _uiStr without a check. Since _uiStr defaults to null, any caller that passes only the callbacks overwrites the component's own hint list with null. The hints that are probably configured on the prefab are discarded. Later code that picks a default text per channel, such as the private channel's entry, then has nothing to read. The fix is to assign only when _uiStr is non-null. I also need to update the doc comment to say the list replaces the hints only "when given". I prefer this to making callers always pass a list, because the optional parameter clearly intends "no override".

A test should set m_uiListStr to two entries and call Init with only callbacks. It should then switch the channel to "Private" and assert that m_inputField.defaultText is the second hint. An explicit list still replaces the hints as before.